The terminal side of the app falls short in several places. It polls for messages as if it were the driver app, and it has no toolbar badge, so terminal staff never see their own messages or an unread count. In a free exception, the photo result is lost and the form forgets scanned codes after the scanner returns. After a scan fails or the operator answers "no", the scanner stays paused or no longer responds. Creating a unit load leaves the scanner hidden. An unknown AKL unit load shows two error dialogs. Each of these flows should just work for terminal staff.

Today PollMessagesAsync calls RoutesManager.GetRoutesManager().SendPollRequestAsync(). That is the driver poll, so the terminal receives driver-side messages. The messaging manager also only knows the routes activity's badge. The messaging manager is being changed to pick messages and the badge by LoginFragment.LoggedInToTerminalSide, and it reads TerminalActivity.MsgCountBadge. So this activity needs to poll as the terminal app, using a PollRequest with "TERMINAL_APP", and expose that badge. I'll inflate the same actionbarmenu the routes side uses rather than add a new menu. I'll hide sign, freeScanDelivered and freeScanReturnPickup, since they make no sense here. The messages item's action view gets a click handler that opens MessagingMngr.ShowUI. OnOptionsItemSelected handles the plain item too. I'll refresh the badge right after inflating, because a poll may already have landed before the menu existed.

The free exception form currently goes into MainContentFragment. The scanner replaces content elsewhere, so the form is rebuilt and loses its scanned codes. Showing it in fragmentalue, the container the scanner also uses, means returning from the scanner brings back the same form. The form asks FreeExceptionFragment.ActivityInUse for its host. The routes side now sets that to CurrentRoutesAct, so the terminal must set it to itself and reset SignList, just as OpenFreeException does. The camera result comes back to the activity, so I need an OnActivityResult. It should forward only RoutesActivity.ExceptionBaseImageCaptureRequestCode to ExceptionManager.current.HandleImageCaptureResult and leave other request codes to the base.

On scanning, the failure screen's try-again button pauses the hardware scanner. StartScan does not resume a scanner fragment that is already visible. After StartScan I'll call ContinueScanning when HwScannerFragment is non-null and visible. For single-shot scans, the handler currently nulls SingleShotAction before running it. A "not found" answer, or "Ei" on the create-unit-load question, then leaves nothing to rerun on the next scan. I'll stop clearing it there. The sequence and scan mode still reset. I need to check that nothing relies on the action being null afterwards, for example a guard against double invocation.

When UnitLoadSuggestionHandler.CreateUnitLoad finishes, the dialog dismisses itself, but its back stack entry stays. Only ReleaseScanning runs, so the scanner is not shown again. The callback should pop with ShowPreviousFragment first and then release scanning.

For AKL activation, FetchUnitLoadInfo's short overload passed true. That probably means it reports errors itself. HandleAklFetchResult also reports, which gives the double dialog for an unknown unit load. The two-argument overload is going away, so I'll pass false explicitly. I need to check any other callers of the old overload.

Tests should pin these down. A terminal message poll should show the terminal message and not the route one. After a unit load is created, the "Lue kollilappu" scanner should be back and accept a scan. A not-found scan, then an "Ei" answer, should each allow a new question on rescan. An unknown AKL should produce exactly one dialog. Detach should work after tapping try-again. A free exception flow with a photo should be covered too, reusing the now internal Photo helper.